Some nodes have one or more plain inputs at the top of their left side that have no label property, for example a trigger input. On those nodes every left port label comes out one port too high, and editing a label property renames the wrong port. Labels should skip those leading ports and still match their properties. Node code also needs a clean way to take a top or bottom port off a node at runtime, and a way to show a warning sign on a node's body, for example when a calibration is missing.

Today `SetPortLabelsFromProperties` walks a side's ports from index 0 and reads the property `prefix + (i + 1)`. `UpdatePortLabel` does the reverse: it parses the number after the prefix and relabels `ports[number - 1]`. Both assume that left port 0 is the port labelled by property 1. When a node puts an unlabelled port first on its left side, that assumption fails. Property 1 lands on the unlabelled port, every other label moves up by one, and a property edit relabels the port above the one it should. The single-port relabel in the other class uses `port.Index + 1` and has the same fault.

I want a protected `LeftPropNamePortOffset` that a subclass sets to the number of leading left ports without labels. The two helpers take an offset argument. The loop starts at the offset and reads property `i - offset + 1`, and the update path indexes `number - 1 + offset`. The single-port relabel subtracts the offset only for left-aligned ports. Right ports always get 0, so their behaviour stays the same, and when the offset is 0 the left side works exactly as it does now. I prefer this to renumbering the properties, because that would probably break saved node settings. I also prefer it to having each affected subclass override `InitializePortLabelsFromProperties`. That override would cover only the initial pass and miss `UpdatePortLabel`, `UpdateLeftPorts` and the single-port relabel, so the mapping would drift between paths. One offset used by every path keeps them consistent.

There are edge cases to think about. If a property number is larger than the number of ports, the index goes past the end. The existing code checks `port != null`, which suggests the collection indexer may return null, but I still need to confirm that it does not throw. I also need to check where subclasses set the offset, because it has to be set before labels are first initialised.

For removing ports I am adding public `RemoveTopPort` and `RemoveBottomPort`, both built on a protected `RemovePort`. It does nothing if the port is null or not in the given collection. Otherwise it clears the port's links and unhooks `OnLinkConnected` and `OnLinkRemoved`, so the node stops getting events from a dead port. Then it drops the port from the collection and removes its label and the port itself from the node's children. After that it reindexes the remaining ports with `NodePort.ReindexPorts` and calls `LayoutChildren` so the drawing closes the gap. I am not exposing left or right removal publicly. On those sides the indices are tied to the label properties, so removing a port there would also need the properties renumbered.

The warning sign goes into a protected `DrawWarningIcon` that draws `SystemIcons.Warning` at the top-right corner of `GetPortBaseBounds()`. Its size is the smaller of 16 and the body height, so a short body still fits it. Alongside this I am adding two helpers on the related classes. `IsFormOpen` reports whether the block's form or window is open, and `RebindAllPropertyEvents` hooks the node's handlers onto every property again. Nodes that change their ports or properties at runtime will probably need both.

Tests should use a node with offset 1, two left ports after the unlabelled one, and properties prefix1 and prefix2. They need to check four things. The unlabelled port keeps its label. Changing prefix2 relabels the last port. The single-port relabel gives the same result. Right ports still map from index 0. For removal, a test should remove a linked top port and then check that its links are gone, that it and its label are no longer children of the node, and that the remaining top ports are numbered again from 0.